When a package already holds one folder, the main form grays out the Add Folder button, so users can't add a second folder to a private assembly. A package should be able to hold several folders, and the button should remain available so more can be added.

In the main form's folder-loading code, once cboFolders has at least one item, it selects index 0, sets btnAddFolder.Enabled to false and turns btnModifyFolder on. This locks the package to a single folder. The DotNetNuke manifest model keeps Folders as a collection, so nothing needs the limit. The smallest fix is to enable btnAddFolder in that branch instead of disabling it, leaving the modify button and the selection as they are. I also want to check the empty-list branch so Add stays reachable there. The `else if (Items.Count > 0)` after `>= 1` can never run, but I'll leave it alone.

The test sets up a package with DemoFolder through the existing helpers and opens the main form. It checks that btnAddFolder is enabled, then adds a second folder with name, version and resource. Finally it reopens the zip and confirms the folder names come back in order: DemoFolder, then SecondFolder. That shows the second folder is saved and the first one is kept.